The in-game scene tests in IngameTests carry tracking comments such as "Job 16" through "Job 25" above each test. The sibling test classes for the Garage and the offers have the same kind of thing in their summaries ("issue 5, jobs 4 to 13", "issue 8, jobs 26 to 28"). These numbers point to a work plan that means nothing to someone reading the tests now, and they go stale as the work moves on. The tests should describe themselves through their names and summaries alone, with no planning numbers left in the source.

Right now ten test methods in IngameTests have a one-line comment like "// Job 16" or "// Job 22" just above their [Fact] or [Theory] attribute. The tests covered include LevelStartsFromTheSavesWithTheLoaderInControl, ClockStopsWithoutControlAndTimesOutOnce, PauseStopsTimeAndResumeGoesOn, FreeModeCheckpointsCountRefillAndPayOnExit, RideBoardsAndLeavesThePickupAfterTheFade, and several more. The comments say nothing about behaviour. They only record which item of a work breakdown the test came from, and the method names already explain what each test checks.

Those markers are leftovers from how the work was split up, not documentation. A reader who doesn't know the plan can't use them. Anyone who does know it can connect tests to work items some other way. If the tests get renamed, split or reordered, the numbers will quietly stop matching anything.

I could reword each comment into a short description, but the descriptive method names already carry that meaning, so extra text would just repeat them. The simplest option is to delete the comment lines and leave every attribute, method body and assertion as it is. For the Theory with its InlineData rows, only the comment above it goes away; the data rows stay exactly as they are.

The same cleanup belongs in the other scene test classes. GarageTests and OffersTests mention issue and job numbers in their XML summaries. In those summaries I'll drop only the parenthetical, so the sentence still describes the scene: "The Garage scene played from the example, and the rules it rests on". Other test files may have the same kind of marker, and I should search for "Job" and "issue" to be sure none are left. No behaviour changes here, so no new test is needed. The existing suite should build and pass exactly as before, which shows that only comments were touched.